Resolving CIM type names is unreliable. Names this helper does not handle itself should fall back to the shared internal JsonUtils, but the unqualified fallback may not reach it. Callers should also be able to resolve a type name directly from the string.

GetTypeFromTypename returns null for an empty or null name and maps a few special names, such as CompositeHVDatumTransformation, itself. Everything else goes to an unqualified JsonUtils.GetTypeFromTypename. Inside ArcGIS.Core.CIM there is probably a JsonUtils of its own, possibly this very class. If so, the unqualified name binds there rather than to ArcGIS.Shared.Internal.CIM.JsonUtils, and the call could recurse or pick the wrong overload. I will fully qualify the fallback call instead of relying on using directives, so it cannot drift. I will also make the method an extension on string, which needs the class to be static and top-level.

Many serializer files will import ArcGIS.Shared.Internal.CIM for other types. Any file that also uses ArcGIS.Core.CIM then sees two JsonUtils types, so each one needs an alias pinning JsonUtils to ArcGIS.Core.CIM.JsonUtils. A test should check three cases: an unknown name reaches the shared resolver, the special-cased names still map, and an empty string gives null.